Drawings in the test host start with no table styles, but every real AutoCAD drawing has a "Standard" table style and a current style set. Tests that list table styles should expect exactly "Standard", as a real drawing would, so that table code is tested against realistic drawings.

The list test checks the drawing's named collections one by one. The text-style and linetype checks already expect the defaults a real drawing carries, such as "Standard", "ByBlock", "ByLayer" and "Continuous". The table-style check is the odd one out: it asserts that GetTableStyleNames is empty. That builds a gap in the fake drawing into the test. Code that reads the drawing's current table style, such as SMLT after SMCreateTableStyle, could then pass or fail for reasons that would never happen in AutoCAD. The fix probably belongs in the host's new-drawing setup, which should seed a "Standard" table style and make it current. Loosening the callers would only hide the gap.

In this test I change the expectation to exactly { "Standard" }. Nothing creates a LorreZo style here, so it must not appear. I compare through Cast<string>(), as the block and linetype checks do, because the method probably returns a non-generic collection. In the table-style test, I also check that Database.Tablestyle is not null once the style has been created.